FixedInputField garbles the text when composition (IME) input arrives while a range is selected. It deletes the wrong characters, one position too early, and puts the caret one place off. Typing over a selection should remove exactly the selected characters, with the caret where they were.

When start is above zero and end above zero, the composition text differs from textComponent.text, and start differs from end, FixedInputField computes len as end minus start. It then removes len characters beginning at start - 1, not at start. The result is that the character just before the selection is deleted and the last selected character survives. The temporary text it assigns before MoveTextEnd is cut at start - 1, so the caret lands one position before where the selection began. The existing comment even defends the minus one as only keeping the index non-negative, which is the wrong concern. The off-by-one is the bug.

The fix is to use start directly for both the Remove and the Substring. Then exactly the selected span goes, and the caret parks where that span began. The index is still fine, since start is at least 1 and start plus len equals end, which should be within the text. That bound is worth checking. The outer comment about the text being put back also needs correcting, because what comes back is the text without the selection. A test should select a middle range, feed composition input, and assert the remaining text and caret position.